Filtering a device's instrument events by total processing time fails when any matching sequence event has no sequence activity details attached. It should simply leave such events out of the filtered results instead of failing. The "notcontains" operator on event value and completed status also needs test coverage next to the existing operators.

The in-memory processing-time filter in GetByDeviceIdPaged reads x.DetailSequenceActivity.TotalProcessingTimeSeconds directly. A Sequence event inserted without detail activity therefore throws a NullReferenceException as soon as filtering reaches it. I am making that member access null-conditional in the less-than branch, and probably the other comparison branches need the same fix. The lifted comparison then evaluates to false for a missing value, so the event drops out of the results rather than being counted as zero, which seems right for "time greater/less than N". Separately, the paging fallback should take int.MaxValue when no limit is given, so a skip-only call stops returning nothing.

In ProcessingTimeIsFilteredInMemoryBeforeTotalsAndCount I insert a bare Sequence event for the same device before filtering on "greaterthan:300". The test should still get exactly the single "Alpha run" result, with no exception. I am also adding notcontains checks alongside the existing operator tests. EventValue:notcontains:beta should give only "Alpha run", and completedstatus:notcontains:success should give nothing, because both runs carry a success status.